Several identifiers across the game scripts are misspelled. Examples are a local `lats_rot` in the turntable spin, `isSnake` for the vibration option, `orgin_z`, `GetConllectionCount` and `btn_shop_retun`. They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In `TurntablePanel`, the spin tween's `OnUpdate` callback keeps a captured local `lats_rot`. On each frame it subtracts the change in normalized z-rotation from `time`, then stores the current value. When `time` goes past ±0.125 it resets. The name is plainly a typo for "last rotation". Renaming it to `last_rot` is safe: it is a local captured only by that lambda, so only the declaration and the two uses in the callback change. The arithmetic and thresholds stay as they are.

This is part of a wider spelling cleanup in other files. `isSnake` becomes `isShake`. `PlayerSnake` becomes `PlayerShake`. `dollar_parent` becomes `dollar_part`. The `orgin`/`orgine` names become `origin`. `GetConllectionCount` becomes `GetCollectionCount`. `btn_shop_retun` becomes `btn_shop_return`.

The PlayerPrefs key string "101103" stays the same, so saved vibration settings still load. Public members like `GetCollectionCount` and `dollar_part` need every caller updated. I still need to check for other references, including any inspector or serialized bindings. No test is needed beyond a compile and a quick spin of the turntable to confirm the tick sound still fires.